When the navigation path arrives split across several frames, the cells from the earlier frames end up wrong. They should stay drawn as path until the robot arrives. On arrival, every path cell, including those from the first frame, should go back to its map sprite: floor where the saved map has floor, obstacle background where it has none. Without this, multi-frame paths leave the map showing the wrong tiles.

In `MapHomePage`, each `ReceiveCogNavPathStateMsg` frame decodes its `pathOrder` into x and y cells (the index modulo 800 gives x) and appends them to `listPathBean`. The list keeps growing across the frames of one path. The loop that then handles the cells starts at index 0 and walks the whole list, so each later frame runs the per-cell handling again over cells that an earlier frame already drew. That handling probably records or decides what each cell should look like and what to restore later. Running it a second time over cells that are already path-coloured likely corrupts them, so they no longer show as path or no longer return to their map sprite on arrival.

The fix is to note the list count before the frame's cells are appended and start the loop there. Clearing the list per frame would lose the earlier frames' cells needed at arrival, so I keep them and only skip them. The test sends frame 1 with two cells, including 400,400 and 401,400, and then frame 0 with one more cell. It checks that every path cell shows `blue_20`, and that after `arrived` 400,400 is `floor-20` and 401,400 is `obstacles_bg`.